In the level select screen's click handling, the highest selectable level gets a placeholder default of 1 that is overwritten on the very next line, so the 1 reads like a real fallback. Tidy this so the value plainly comes from the sniper mode lookup, with behaviour unchanged.

Right now the click path for a level button works out curLevel from the button name and the current page. It then declares canSelectLevel as 1 and straight away replaces it with GameR.modeManager.getSniperModeLevel(GameR.mapManager.curMapIndex - 1). No branch lies between those two statements, so the 1 is never read. It only suggests a minimum-level fallback that doesn't exist. A reader could easily think it guards against a lookup failing, and it doesn't.

I'll declare and set the variable in one statement from the mode manager call and keep the comment about curMapIndex being 1-based right above it. I considered keeping the default and making the lookup conditional, but nothing here calls for that, and it would change behaviour. The value that reaches the comparisons later stays the same, so no other code needs to change. A quick check is enough: selecting a level on either map still allows or blocks exactly as before.